The barcode encoder classes work, but they are hard to read. Local variables have names that hide what they hold: the check digit is kept in "center" in one place and "test" in another, and the multiplier in the weighted checksum loops is called "i6". There are also redundant int casts around char arithmetic and throwaway temporaries in `generate`. I want the names to say what the values are and the noise removed, the same way in every encoder, so the checksum logic can be reviewed. The output must not change for any input.

Right now `generate(string data, int hr)` stores the result of `dalrotia` in a local `b` and then returns it. Inside `dalrotia`, the value returned by `generateCheckDigit` goes into a variable called `center` and is appended to `filteredInput`. In `generateCheckDigit`, the result is built in a local called `test`. It is "0" when `temp` is 0, and otherwise the character `10 - temp + 0x30`. None of these names tell a reader that the value is a check digit, and "center" is actively misleading.

The three weighted-sum helpers further down all use `i6` as the multiplier. One starts it at 8 and counts down over `tempstring`. One takes `filteredInput.Substring(3, 9)` and starts at 10. The third walks `Substring(0, 12)` and sets it to 1 or 3 depending on whether `i7` is even. In each one `i6` is a weight, so I'll call it `weight`. I'll leave `i7` alone, since it is only a loop index. In the alternating helper, the `weight--` after the multiply is overwritten at the top of the next iteration, as the existing comment says. I'm keeping that statement as it is, because this pass only renames and must not touch arithmetic, even arithmetic that has no effect.

The casts like `(char)((int)(filteredInput[a]) + 49)` and `(char)((int)(temp) + 17)` are noise. In C#, adding an int to a char already promotes the char to int, so the inner `(int)` changes nothing. The outer `(char)` is still needed to get back a character. `parity` is already an int, so `(int)(parity)` is pure redundancy. After removing these, the expressions still produce 'a'–'j' for the second-parity left set, 'A'–'J' for the right set, and 'q' onward for the leading digit when `hr == 1`. The offsets 49, 17 and 113 stay untouched, and the comments that explain them stay too.

I considered a bigger cleanup, such as folding the three weighted-sum helpers into one parameterised routine or replacing the string `Insert` calls with a builder. I'm not doing either. Both would change control flow, and the goal is a diff a reviewer can confirm by eye to be behaviour-preserving. A rename-only pass keeps that review cheap. Deeper restructuring can come later, once the names make the logic legible.

The sibling encoders have the same patterns, so the same treatment has to go through them so the vocabulary matches across the project. That means inlining `generate`, renaming `center`/`test` to `checkDigit`, and dropping the `(int)` casts on char arithmetic. In the UPC-E encoder, `checkDigit2` and `checkDigit3` become `checkDigitValue` and `numberSystem`, `filteredData` becomes `encodedDigits`, and a "caluclating" typo in a comment gets fixed. Any other encoders in the project with the same shapes probably need a look as well. In this file, `generateCheckDigit` now has its own local `checkDigit`, and `dalrotia` has a separate local of the same name. Each is scoped to its own method, so there is no clash.

Testing should show the change is invisible. I'd pin the exact output strings of `generate` for a handful of inputs, with `hr == 1` and with another value. The inputs should include ones short enough to be zero-padded and ones whose check digit comes out as "0" versus a non-zero digit. The same goes for the three weighted-sum helpers: fixed inputs with their current outputs recorded before the rename and asserted after it. If those strings match exactly, the refactor has done its job.